When the course result is computed more than once, the three recommended exercise programmes can be wrong. Each run adds another ten scored programmes to the list without removing the previous run's, so the top three picks can be stale results from an earlier evaluation. Every evaluation should recommend its top three using only the scores just calculated.

Right now list_SC gets ten SC_Item entries, SC1 through SC10. Each is built from a group of measurements divided by 100 times the item count, rounded to three decimals and scaled to a percentage. The list is then sorted by SC_Item's own ordering, and the following code reads the first three entries as the most needed programmes. Nothing empties the list before the Adds. A second call in the same lifetime therefore leaves twenty items, a third leaves thirty, and after the sort the top three can be leftovers from an earlier run. Duplicate names such as two "SC4" entries could also both land in the top three.

The smallest fix is to clear list_SC right before the ten Adds. That keeps the ordering and the read-first-three logic unchanged. I could instead build a fresh local list on every call, but list_SC is probably used elsewhere as a field, and clearing keeps any such use working. I will also reword the comment, which currently says the list is never cleared. A test should run the calculation twice, with different measurements the second time, and check that the list holds exactly ten items and that the three recommendations match what a single run on the second measurements gives.